The interop classes for the instrument API cannot be extended from separate source files today. Each class's generated declaration has to be edited by hand. We want shared or supplementary members, such as coclass-related declarations, to live in their own files alongside the generated ones and be merged at compile time. Keeping the generated declarations untouched keeps regeneration safe.

Right now VacuumPLAFamilyClass is declared as a plain public class. It has ClassInterface(None), its Guid, the IVacuumPLAFamilyEvents source interface, and extern InternalCall members such as SetTargetValue. It implements IVacuumPLAFamily, VacuumPLAFamily and IVacuumPLAFamilyEvents_Event. A non-partial class can't take members or attributes from another source file, so anything that pairs with the coclass interfaces now being collected in a separate file would have to be edited into this declaration by hand.

I'll make the class partial and leave its attributes, base list and members as they are. Then a companion partial can add what it needs without touching this file. The other generated XClass declarations probably need the same modifier, so I need to check each one. A companion partial that restates a conflicting base class or ClassInterface setting would cause errors or changed behaviour. A build should show that the coclass interface VacuumPLAFamily still resolves through CoClass to VacuumPLAFamilyClass.